The camera state classes name their owning camera as a global-namespace type, and that no longer fits where the project's camera class is meant to live. Every state, including a new orbit mode whose up follows the target's up, should refer to the camera the same way and still compile.

Today the OrbiterCamera constructor takes a `global::Camera parent` and sets `zoomController.maxZoomLevel` from `global::Camera.maxDistance / targetOrbitRadius`. The sibling states do the same: OrbitCamera, PovCamera and OverShoulderCamera in their constructors, and in their static `Decode` methods. The `global::` qualifier pins the lookup to a top-level type. Probably the camera class is being moved into the `Explorer.Camera` namespace, and then that qualifier no longer finds it. I will write plain `Camera` everywhere, which also matches the new matched-up camera state. I prefer that to spelling out a fully qualified name.

One edge case needs care. Inside `namespace Explorer.Camera`, a bare `Camera` binds to a type of that name in the namespace if one exists. Otherwise it binds to the namespace itself, so this only compiles once the type really lives there. I still need to check that it doesn't clash with UnityEngine's `Camera` in files that import UnityEngine, and that the `CameraState` base constructor agrees. The zoom logic stays the same: min 1.05 and max as `maxDistance / targetOrbitRadius`. A build is the main test, plus a check that constructing an OrbiterCamera still gives those zoom bounds.